In the Spawn game-over branch, the instantiated score object is held in a local called `score2`. That name is easy to confuse with the `score` field it copies from. I want it to say what the object is, like the recent cleanup of unclear names in Shoot. Behaviour must stay the same.

When `health` drops below zero, Spawn instantiates the `scoreP` prefab at the origin with no rotation. It keeps the result in a local `score2`, then fetches the "Score" component three times to copy `score`, `killcount` and `level` onto it before calling `Application.LoadLevel(3)`. The only problem is the name. `score2` sits right beside the int field `score`, so `score = score` on a line that starts with `score2` reads like a typo. The same kind of cleanup is happening in Shoot, where `an` becomes `gun`.

I'll call the local `scoreCounter` and change its four uses. The local is scoped to this block, so nothing else refers to it. Caching the Score component in a variable would be tidier, but that changes structure rather than naming, so I'm leaving it for a separate change. Nothing new needs testing. A quick play-through should still show the score, kill count and level on scene 3.